A maker's characteristic curve can only be found when a full breaker record is on hand. Sometimes only the series name and the nominal current are known, and then no curve can be picked. The lookup should also work from just those two values, so such breakers get a curve too.

Today `CurveFor(BreakerInfo)` searches `MakerCurves` for the first curve whose `Series` contains the breaker's `Name` or `TypeText`. If the curve's `InMaxA` is positive, the breaker's `InMaxA` must also fall in [`InMinA`, `InMaxA`] with a 1e-9 tolerance. Callers that hold only a series string and a nominal current have to build a `BreakerInfo` or do without. I'll add an overload taking `string series` and `double? nominalA` that uses the same range rule, rather than rebuild a partial `BreakerInfo` at every call site. The existing overload stays as it is.

Edge cases: a null series returns null. A null `nominalA` skips the range test and matches on series alone. A curve with `InMaxA <= 0` applies to any current. Both bounds are inclusive within the tolerance. I also need to keep the XML doc comments attached to the right overloads. Tests should pin down these cases: two curves of the same series with adjacent ranges resolve by current, a current just outside a range gives null, and a null current returns the first series match.